The license settings object and the related validation-code and holder types have had their accessors renamed, so this activation license class no longer compiles against them. It still calls the old names on the settings object: ForceSerialSearch, PersistSerials, IsMultiUserMode, UseStoredSerials and IsStorageReadOnly. Every call site needs to move to the current member names while keeping each condition's structure and negation exactly as it is now. The aim is a clean build with no change in how activation, serial lookup, stored-value writes or saving behave.

The activation path in this class asks the license settings object several questions at several points. It asks whether to search the configured entries for a serial, whether a chosen serial should be marked transient, whether to fall back to a value read from storage, which error text to report when nothing is found, whether to write the stored value after success, and whether storage should be treated as read-only. The save routine near line 2462 and the error-reporting block near line 2227 ask the same object about multi-user mode and read-only storage. All of these calls use the old member names. The settings type now exposes different ones, so the file fails to build.

The mapping I am applying is one-to-one. ForceSerialSearch becomes IsDiagnosticsEnabled. PersistSerials becomes IsHostedMode. IsMultiUserMode becomes IsActivated. UseStoredSerials becomes IsServerMode. IsStorageReadOnly becomes IsUpdateAllowed. In the session class, the validation-code accessors GetLowerBound, GetUpperBound and GetIncrement become GetOrdinal, GetLimit and GetStep, and the holder's GetAlgorithm() call becomes the CodeAlgorithm property. Those come from the same renaming and are updated alongside this file.

I am keeping every expression's shape intact. Each negation stays where it is: the leading "!" on the transient assignment, the "!" on the diagnostics and activated checks in the stored-value fallback and the write-back, and the "||" of two negated checks in the save guard. The ternary that picks between the two error strings also keeps its branches in the same order. I considered tidying some of these conditions while I am touching them, for example inverting the read-only test so it reads naturally against a name like IsUpdateAllowed. I am not doing that. The goal is a rename that leaves behavior alone, and rewriting logic in the same step would make it hard to tell a naming change from a semantic one.

That choice carries one real risk. Several new names do not read like the old ones. IsActivated replaces IsMultiUserMode, IsServerMode replaces UseStoredSerials, and IsUpdateAllowed replaces IsStorageReadOnly and is OR-ed straight into storageReadOnly. This is correct only if each new member returns the same value its predecessor did. I still need to check the settings type to confirm that, especially for IsUpdateAllowed, whose name suggests the opposite polarity. If any member's meaning was actually flipped, the call sites here would need an explicit negation rather than a plain substitution. Resolving that belongs with whoever owns the settings type, not in a silent rewrite here.

Beyond this file and the session class, I should search the project for any remaining callers of the old names. Other license classes, or tests that stub the settings object, probably call them too. If those are missed, the build fails somewhere else or a mock quietly stops matching. If the settings members are declared on an interface, any other implementations need the same renames.

For tests, I want to cover the branches these flags steer. The serial search should run when IsDiagnosticsEnabled is true and, when it is false, skip only if the key store has an alias and is not enabled. A serial found in the entries should be transient exactly when IsHostedMode is false. The fallback to the stored value and the write-back after success should happen only when IsActivated is false and IsServerMode is true. The error string should depend on IsDiagnosticsEnabled. The storageReadOnly flag and the save guard should follow IsUpdateAllowed the same way they followed IsStorageReadOnly. Running the same cases against the old build's expectations would confirm the rename is behavior-neutral.